The generic state machine carries previous-state tracking, a revert-to-previous operation and an IsInState helper. Nothing in the game relies on them, and they add state that has to be kept correct on every transition. Slim the state machine down to current and global state plus transitions and messaging, and clean up similar write-only fields elsewhere.

StateMachine<T> now stores m_pPreviousState. It updates it on every ChangeState and exposes it through SetPreviousState and PreviousState. It also offers RevertToPreviousState and IsInState. RevertToPreviousState has a latent hazard: if the previous state is still null, ChangeState assigns null and then calls Enter on it. Reverting twice just bounces between two states. As far as I can tell, the only caller of any of this is a test that uses IsInState. I am removing the previous-state field, its accessors, the revert method and IsInState, rather than fixing revert's null case, because nothing needs that feature. ChangeState keeps its Exit-then-Enter behaviour, and Update, HandleMessage and the global state stay as they are.

The GameCtrlEntityTests assertion moves to Assert.Same against CurrentState(). That checks the same reference equality IsInState did. I should still grep the project for other uses of the removed members. UI_MissionSuccess and UI_MissionAccept also hold a uiMissionRelate field that is assigned in Show but apparently never read, so I am dropping it and keeping the Show signatures so callers are unaffected. The test should still pin the initial current state and the global state.